Several test worlds each build their own level "Scoreboard", all slightly different: how the total-time text is made, how the buttons are parented, and whether an AudioSource is added. The level tests should share one consistent scoreboard setup, so later fixes land everywhere at once.

Right now PlayerRig builds the "Scoreboard" inline. It wires fresh Continue, Upgrade, Tweet and Facebook GameObjects and a TextMesh on the scoreboard itself, and then ScoringManager finds it with GameObject.Find("Scoreboard"). LevelWorld has the same block word for word. ProgressTests, MenuScreensTests and TutorialTests each build their own variant. The scoreboard exists because LevelInfo's Awake reads it and its tally hides those buttons, so every level-style world needs the same minimal wiring. I'm putting that into one protected static helper on the base World. It returns the Scoreboard, so ProgressTests can still add its AudioSource on top. While I'm in the base class, I'm also moving MenuScreensTests' OpenMenu up beside it, since BootAndMenuTests repeats it with a 3f timeout and MenuScreensTests uses 5f.

In PlayerRig I only swap the inline block for the helper. The object keeps the name "Scoreboard", so the Find lookup in ScoringManager still resolves. The variants change slightly: TutorialTests no longer shares one button object across all four fields, and MenuScreensTests no longer parents the buttons under the scoreboard. Those tests probably don't depend on either detail, but they need a rerun. MenuScreensTests' menu wait also drops from 5f to 3f, so its menu tests need a rerun too. The existing suites passing unchanged is the real check.